The available-credit figure ("Disp.:") in this B2B panel is computed from the globally logged-in B2B account's credit limit. The debt and pending cheques, however, come from the account the panel's helper is working with. The limit should come from that same account, so the displayed availability matches the account being viewed.

Right now `dispo` is the limit `LIMCTA_` taken from `EnvironmentHelper.Ent.CuentaB2B`, minus `Saldo(DateTime.MinValue, -2)` and `ChequesPendientes(2, 0, -2, -2)`. Those last two are both called on `this.ComproNoConHelper`, which is the object that just ran `CalcTot()`. That mixes two sources. If the helper's account is not the environment's B2B account, the limit belongs to one account and the debt and cheques to another, and the "Disp.:" text is wrong. The comment's example (limit 100 000, debt 60 000, cheques 15 000 leaving 25 000) only works when all three figures belong to the same account.

The fix is to read `LIMCTA_` from `this.ComproNoConHelper.Cuenta`, so every term comes from the helper. The rest of the calculation and the "Deuda" text stay as they are. I still need to check that `Cuenta` is always set by the time this runs, because a null there would now throw where the global never did. A test should give the helper an account whose limit differs from the environment account's and check that the displayed availability uses the helper's limit.